When the city name panel opens with a title argument, the title it shows is wrong or missing: the given name, for example "Town", is not displayed visibly. Opening the panel with a title should show that exact text in the main title field, and that field should be active.

The panel is opened through the usual OPEN_UI broadcast, with the controller name and a string as the argument. The main title text sits at safetyarea/center/title_main. The string probably either never reaches that TextMeshProUGUI, or reaches it while its object stays hidden. I'll trace how UICommonTextPanel takes the open argument. If it writes into a different field, or only switches the title on in some other mode, the string should set the text and enable the object. I'd rather correct the show path there than have callers fill the field themselves after opening.

For the test, I register the controller and panel with immediate impower and broadcast OPEN_UI with "Town". Then I find title_main and assert that its text is "Town" and that it is activeInHierarchy. Checking the text alone would let a hidden title pass. The test file needs UnityEngine for Transform, and the UISystem is finalized in a finally block, as the neighbouring test does.